The settings code works, but parts of it read inconsistently. The colour parser calls its blue component `b2` next to plain `r` and `g`, for no clear reason. The focus font size is read and written with a longhand culture reference, while nearby code seems to use a shorter shared one. I'd like this tidied so the file reads uniformly and is easier to maintain. Saved settings files must parse exactly as they do now.

The colour helper splits the value on commas. It needs exactly three parts, each parsing as a byte, and otherwise returns false with `Color.Empty`. The third component is named `b2` for no clear reason, so I rename it to `b` to match `r` and `g`. Nothing else in that method changes. The three-part check, the 0–255 range through `byte.TryParse`, and the `Color.FromArgb` call stay as they are. The `focusfont` load parses with `NumberStyles.Float` and the invariant culture, then accepts only values from 8 to 60. The save writes `FocusFontSize` with the invariant culture. Both spell out `CultureInfo.InvariantCulture`. I switch them to `inv`, which I take to be the file's shorthand for the invariant culture. I still need to confirm that `inv` is in scope in both the load and save methods and that it really is the invariant culture. If it were the current culture, a comma-decimal locale would break the round trip of fractional font sizes.

This is meant as a pure readability change, in step with the related cleanup where magic folder names become `Work` constants and `lock2` becomes `lk`. A useful test sets a comma-decimal current culture, saves a fractional focus font size, reloads it, and checks the value survives. It should also check that 7 and 61 are still rejected. For colours, the test pins that "10,20,30" parses while "10,20", "1,2,3,4" and "1,2,300" return false.